Several names in the game code are misspelled: the achievement unlock call on IAchivements is AchivementGet, the panel singletons are reached through Inastance, and the consume-purchase handler in the store code carries the event's own name. This makes the code harder to search and read. Callers should use correctly spelled names, and behaviour should stay exactly as it is.

In the store logic, OnPurchaseSucceeded stores the IAchivements service in a local called achivements just to call AchivementGet(AchievementsNames.FirstTimePurchaseFromStore) once. It then consumes the purchase so the product can be bought again. The empty consume handler is named consumePurchaseSucceededEvent, which reads like the event itself and not like the On-prefixed handlers around it. I will rename the handler to OnConsumePurchaseSucceeded and update the subscription line along with it. I will also collapse the local into one chained call to AchievementGet. The call order stays the same: achievement first, then consumeProduct.

Renaming the interface method means updating the IAchivements definition, its implementation, and every call site: the multiplayer win path, the hints controller, the shop background and team unlocks, undo, and the achievement test. The Inastance to Instance rename on InfoPanel and OutOfPanel works the same way. I am keeping the IAchivements type name itself to limit scope. Anything that refers to these members by string, such as inspector bindings, still needs a look. The existing test that unlocks ReachedLevel175 should keep passing with the new method name.